When an AI car collides with the player during a police chase, the chase fine (DPS_FALIED.DTP_) grows once for every contact point of that single collision. A single crash can therefore pile up several random 200–499 fines. One collision should add exactly one chase fine, however many contact points it reports.

Right now OnCollisionEnter loops over collision.contacts, and each pass checks dtp == 0. Nothing in this class ever sets dtp, so that check is always true. On every pass, when DPS_PATRUL.CHASE is true, it adds Random.Range(200, 500) to DPS_FALIED.DTP_. A collision with several contact points multiplies the chase fine. The view-zone fine doesn't have this problem, because DPS_PATRUL.SHOW_SHTRAF_UI is set to true on the first pass and blocks the rest. CHASE has no such latch, and setting CHASE itself isn't mine to change.

I'll use a local flag that starts false on each OnCollisionEnter. I check it together with CHASE and set it after the fine is added. This limits the fine to one per collision event without touching shared state, and later collisions still fine normally. Fixing it by making dtp actually get set would change behaviour outside the chase fine, so I'm leaving that alone and only rewording the comment. COLLISION_FIRE and the other per-contact effects stay as they are. A test should simulate a multi-contact collision while CHASE is true and assert that DTP_ rises by one amount in the range 200–499. A second collision should add one more amount.